CheckStringlistID carries its own hand-written search over the game's string lists, duplicating a lookup the code base already has elsewhere. It should rely on the shared lookup so that string list ID resolution lives in one place. Results must not change: the id when such a list exists, else -1.

Today CheckStringlistID walks game.Data.StringListObj from 0 to StringListCounter inclusive. It returns id as soon as a list's ID matches, and -1 otherwise. The libName and flag arguments are ignored, because the data keeps string lists without a library. This is the same search that game.HandyFunctionsObj.GetStringListByID probably already performs, returning a position or -1. Keeping a second copy means two places to fix if list storage changes. The same cleanup is happening elsewhere: unit removal is moving onto Data.RemoveUnit, and unused list-removal helpers are going away.

I will ask GetStringListByID for the position and map -1 to -1, any other result to id. I deliberately do not return the position itself, because callers expect the list's ID, not its index. I still need to check that the helper uses the same inclusive bound, handles an empty list set (counter -1), and returns -1 exactly on a miss. A test should pin down three cases: an existing id returns that id, an unknown id returns -1, and no string lists at all returns -1.